The push-notification quiet-hours window in AdjustPushToReasonableTime is hard-coded, with the 8am start and the 21 cutoff written as bare numbers in several places. They should come from the shared notification settings so the window is defined once, stays consistent, and can be tuned without hunting through this method.

AdjustPushToReasonableTime handles two cases today. If the hour is below 8, it adds (8 − hour) hours, so 05:30 becomes 08:30 and the minutes are kept. If the hour is above 21, it moves to the next day and rebuilds the time as 08:00:00, which drops minutes and seconds. The literal 8 appears three times and 21 once. The three 8s must agree, and if someone changes one and misses another, the early-morning and late-night paths would push to different morning hours. I'll use NotificationDefines.MIN_PUSH_HOUR for every 8 and NotificationDefines.MAX_PUSH_HOUR for the 21. I still need to check that these exist in NotificationDefines with the values 8 and 21, so behaviour stays the same.

Only the numbers change. The strict comparisons stay as they are, so 21:xx still passes through unchanged. The inline comments still name 08:00 and 21:00 and will be stale if the values change. A test should pin the boundaries: 07:59 becomes 08:59, 08:00 and 21:59 are unchanged, and 22:00 becomes 08:00:00 on the next day, including across a month end.